The read-only view classes for a unit's additional descriptions still read an `Id` column, expose an `Id` property and override `GetIdValue`. Callers only need `Ativo`, `Condicao` and `Descricao`. The code is also written in a cramped one-line style that differs from the region-organised layout the team uses for business objects. The child info class should carry only the data it is actually used for and no longer depend on an `Id` column. Both the child and the list class should follow the standard Business Properties / Factory Methods / Data Access layout, so they read like the sibling unit classes being tidied alongside them.

Right now `DescricoesAdicionaisViewChildInfo` holds a `Guid _id` next to `_ativo`, `_condicao` and `_descricao`. It exposes `Id` publicly and returns `_id` from a `GetIdValue` override. Its static `Get(SafeDataReader)` fills every field inline, starting with `dr.GetGuid("Id")`, and wraps any reader failure in a `DataReaderException`. The list class `DescricoesAdicionaisViewListInfo` opens an `OtmSqlConnection`, runs a stored procedure and adds one child per row while the list is briefly writable. All of this is packed onto one-liners: the connection open/catch, the `FilterCriteria` constructor and the `while` loop.

The identity is only there because the base class once asked for it. Nothing in this file reads `Id` beyond the override. The consumer shown only builds a message from the active descriptions. Reading `Id` also ties the child to the stored procedure returning that column. If the column is ever absent, every fetch fails with a `DataReaderException` over a value nobody uses. So I am dropping `_id`, the `Id` property and `GetIdValue`. This probably compiles because the `ReadOnlyBase` version in use no longer requires the override, and the sibling classes I am changing drop the same override. Before I rely on that, I still need a build to confirm it. I also need a project-wide search for `.Id` on this type, in UI bindings and other library code, to make sure no caller breaks.

One subtle point: in older CSLA, `GetIdValue` fed `Equals` and `GetHashCode`. Without it, two children with the same database row probably no longer compare equal, and `Contains` or `IndexOf` on the list would fall back to other equality. I need to check that no caller depends on that. For a read-only list that is built once and only enumerated, it is probably harmless.

For structure, I am moving the reader code out of `Get` into a private instance `Fetch(SafeDataReader)` that assigns the fields directly. `Get` then just constructs the item and delegates. I could have kept the inline assignments and only deleted the `Id` line, but that leaves factory and data-access code mixed together. The `Fetch` split puts this class in the same shape as `EmpresaCnaeViewChildInfo`, `EmpresaCnaeServicoViewChildInfo` and `UnidadeOrganizacional`. Those are moving to the same region layout, so all of them read alike. The `try/catch` that turns reader errors into `DataReaderException` stays as it is, just inside `Fetch`.

The list class keeps its behaviour. I am only wrapping it in Factory Methods and Data Access regions and expanding the one-liners onto separate lines. The events are still suppressed during load, the connection failure is still wrapped in `DatabaseConnectionException`, and `IsReadOnly` is still toggled around the read loop. The column names `Ativo`, `Condicao` and `Descricao` stay the same, so the stored procedure contract only loosens: `Id` is no longer required, though returning it is harmless.

A test should fetch the list for a unit and check three things: each child carries the expected `Ativo`, `Condicao` and `Descricao`; rows keep the order the procedure returns them in; and the list is read-only afterwards. It should also cover a result set without an `Id` column, which must load cleanly. A result set missing one of the three columns that are still read must still raise `DataReaderException`.